The test for the pub (seller) screen only checks a freshly started game, where bottles sold and progress are both zero. A screen that never updates would still pass. The test should check that the screen follows real pub sales: after bottles are sold, the sold count goes up between two views, the next-level target is still shown, and the progress percentage matches the sales.

Today ThePubScreenShowsItsProgressToTheNextLevel starts a plain game, waits, opens SCREEN_SELLER and asserts the literal strings "PubBottlesSold: 0 bottles", "PubNextLevelAt: 200 bottles" and "PubProgress: 0%". Every expected value is a starting default, so the test says nothing about whether the screen tracks sales. I want the run to produce bottles and sell them. Using the existing Run helper with Bottling and Taps(50), I push SCREEN_SITUATION, tap YesButton and wait, which should start selling. Then I show the seller screen twice with "wait 10" between the shows. Shows(run) splits the output on SCREEN_ markers, so each show can be checked on its own.

Exact counts would depend on timing, so I avoid them. I add a small Number helper. It finds the line that starts with the name followed by ": " and keeps only the digits, so the "bottles" and "%" suffixes drop out. The test then asserts that the later count is strictly greater than the earlier one. It also asserts that the next-level line still reads 200 bottles, and that PubProgress is within half a point of after / 2.0. That ratio is what a 200-bottle target gives, and the half-point margin allows for rounding to a whole percent.